Lowering the sale quantity below zero with the minus button still lets the item be saved to the cart with a negative quantity. Pressing plus on an emptied quantity box also fails instead of starting from zero. Any quantity below one should be refused with the existing "Please Atleast One Quantity" message, so nothing is written.

Today the update handler only refuses `txtqty.Text` when it is "" or exactly "0". So "-1", which btnminus_Click happily produces, passes the check and gets written. Separately, btnplus_Click and btnminus_Click run `Convert.ToInt16` on the raw text, which fails on an empty box. That means a cleared box cannot be stepped back up with the buttons.

I could clamp the minus button at one, but the refusal at save time is already the single gate before any write, so I'll make it parse the text and reject anything `<= 0`. The empty-string test stays first so the parse never sees "". In both button handlers, an empty box becomes 0 before incrementing or decrementing. The existing comments need updating to match. The parse still runs inside the existing try, and what its catch does with non-numeric text still needs a look.

The test should clear the box and press plus, expecting "1". It should then press minus twice and update the cart. It should assert the toast appears and that TABLESALESITEM stays empty.